In the purchase entry form, when a purchase is split into several instalments, any lapse the user types between instalments is thrown away on save. The stored lapse always comes back as 30 days. The default of 30 should still appear when the lapse box is empty, but a value the user types, such as 20, must survive registration and be stored with the purchase.

In ComprasCarga, the handler that runs when the instalment count is more than one does several things. It clears and disables MaskVto, enables MaskLapso, and writes "30 " into MaskLapso every time. Registra probably re-validates every box before saving, so this handler runs again and overwrites whatever the user typed. The purchase is then saved with a lapse of 30. The fix is to write the default only when Val(MaskLapso.Text) is 0, which covers a blank or zero box. A typed value then stays, and the first move into multiple instalments still shows 30. I could instead stop Registra from revalidating, but that check of every box is probably there for other fields, so guarding the default here is the narrower change. A lapse of 0 is not a meaningful interval, so replacing it with 30 is acceptable.

The existing test C01 should pin down both halves of the behaviour. After typing 2 instalments, it reads MaskLapso to confirm the default shows as 30. It then types 20, registers the purchase, and checks that CCompras stores cuotas 2 and lapso 20. I fold both facts into one assertion, "30 2|20".